The multi-select tree view has several small visual and selection glitches. The drag-selection frame is drawn or suppressed based on the wrong area, so it misbehaves when the control is not at its parent's origin. Assigning selected nodes in code while Ctrl is held can drop nodes from the new selection. After a drag-selection ends, the next drag can start from stale state. The drop separator line comes out thinner or broken instead of solid. All of these should behave consistently.

In the mouse-move handler, the check before createNewLines converts this.Bounds to screen coordinates. Bounds is expressed in the parent's coordinates, so RectangleToScreen shifts it by the control's location a second time. The test only lines up when the control sits at its parent's origin. ClientRectangle is already in client coordinates, so converting it gives the real on-screen area. I can compare that with PointToScreen(e.Location) directly.

OnBeforeSelect treats Ctrl plus an already-selected node as a toggle. It cancels the selection and removes the node from selectedNodes. While the SelectedNodes setter runs, updatingSelectedNodes is true and the base setter fires selection events. If the user happens to hold Ctrl at that moment, nodes being assigned get toggled out. I am guarding only the Ctrl branch with !updatingSelectedNodes rather than returning early from the whole handler, so the other paths keep behaving as they do now. The field's doc comment needs to mention this. A test should set SelectedNodes with Ctrl held and check that every assigned node stays selected.

When a MultiSelection drag ends, removeOldLines erases the frame, but ptLast keeps its last value. It probably serves as a marker for whether a frame is currently drawn. If so, the next drag would try to erase a frame that no longer exists and leave XOR artifacts. I am resetting ptLast to -1,-1, which is probably the "no frame" sentinel; I still need to confirm that against the code that reads it. In the separator routine, offsetting by -1 and then +1 draws the second reversible line back on the original row. If a line was already drawn there, the second one cancels it instead of thickening the separator. Offsetting by +2 puts it one row below.